The entity validation rules refer to validation codes through long, inconsistent paths such as VALNEVIK.Huxley.API.ValidationCodes or Huxley.API.ValidationCodes. The codes should be referenced by the plain name ValidationCodes from one intended source. This keeps the rules readable and lets them build and behave the same wherever those codes end up living.

Right now this rule hard-codes VALNEVIK.Huxley.API.ValidationCodes in three places. Two set TaxNotAppliedToReceivableOrPayableAccount: one when a UseTax or IncomeTax code is found, the other on the FuelTax branch. The third sets StockMovementAndExpenseDifferent when totalDebits != totalCredits. Sibling rules do the same, some with the partial form Huxley.API.ValidationCodes. I want all of them to use the bare name ValidationCodes, so the namespace and using directives decide where it comes from. I could instead rewrite each path to a new full path, but that would repeat the same brittleness in every file. I will leave the TaxCodeType references alone, since they are already fully qualified.

One risk comes with bare names. If two types called ValidationCodes are in scope, the call becomes ambiguous, so I still need to check each file's usings. Relative names starting with API. are a related issue: inside VALNEVIK.Huxley.Services the compiler can resolve them against Services.API. So in the other rules I will write API.Core, API.EntityServices and API.PayrollAU out in full. Tests should confirm that each failure path still returns false with the same code as before.